A job file in the GSM job folder whose name does not have "011" at characters 4 to 6 is never processed. It stays where it is, probably in front of every later job, so real jobs stall behind it. A name shorter than seven characters only produces a logged exception. Such files should go to a configurable error folder under the TMA path so the next valid job runs. A related problem: a job that lacks some elements, such as a phone number or the LTIME/RCODE-style values, currently resends those values from the previous job. Each job should carry only its own data.

CheckforXMLFile takes FileNames[0] and only reads it when the name is not "." or "..", and Substring(4,3) equals "011". Anything else falls through untouched. A name shorter than seven characters makes Substring throw, and the catch only logs it. Because only the first entry is considered, and the listing probably comes back oldest first, one stray file keeps winning every pass. Skipping it within the pass would not help, since it stays first next time. Deleting it would lose whatever someone dropped there. Moving it with MovePhoneDoc into sXMLPath plus a new error folder name keeps the file for inspection and clears the queue. I also add a length check before the Substring, so short names take the same route instead of throwing.

The error folder name needs to come from the registry as XMLError, alongside XMLArchive. The registry reader should give it, and the other optional values, an empty default instead of failing when they are unset. Separately, XMLReadFile resets strCFG_Parm and strPnum but keeps strPhoneNum, strPinCode, strSendCommand and the LTIME/STIME/RCODE/RLYDUR strings from the last file. I clear them all at the start, and I fix the comment that describes them as carried over.

In the reader tests, setup has to create TMA/Error and set RegistryFunc.sXMLError. The existing test that expects a non-011 file to be left alone is reversed. One case gives JOBS008a.xml and a.xml older write times than a valid JOBS011a.xml. The first two passes should move exactly those two files into the error folder without raising GetSMS, and the third should raise it. A second valid job with only a ProcessType and a DialDelay should leave strPhoneNum empty and give strCFG_Parm "cfg1=6;;;;", which proves nothing leaks from the job before it.